The import/export screen still refers to the old TORTERIO names throughout. Its imports, the log calls, the document loader, the data source type and the raw SQL that reads the TORTERIO_DOX schema all use them, while the libraries and database schema are moving to the ISH names (ISH.BLL, ISH.XMLStructure, ISH.LogHandler, ISHDataSource, ISH_DOX). Until this screen follows, it won't build against the renamed libraries, and its queries will target a schema that no longer exists. The import and export behaviour itself should stay exactly as it is, with only the names updated.

ImportExportViewModel pulls in TORTERIO.BLL.Documents and TORTERIO.XMLStructure. It reports failures through TORTERIO.LogHandler.ShowError and LogError, and it loads documents with TORTERIO.BLL.Documents.DocumentHelper.LoadDocument. In OnImport it declares the transaction's data source as TORTERIODataSource. Beyond the .NET references, it builds several SQL strings by hand. The first is a recursive CTE over TYPE_GROUPS that starts from the groups of types hit by PIDX rows whose HID matches markedNodes and then walks up REF_GROUP_UID. The second is a distinct query joining PIDX, TYPES and TYPE_EDITS to get the edit UIDs. All of these tables are qualified with TORTERIO_DOX.

The project is switching to ISH as a whole. Database.m_DataSource is now typed ISHDataSource and built as ISHSqlServerDS. The crypto, property service and BLL namespaces carry the ISH prefix, and DBLayerATV's queries already use ISH_DOX. This file has to match. Otherwise the Imports and the explicit qualified names fail to resolve. Even if something still compiled, the SQL would run against a TORTERIO_DOX schema that is being renamed to ISH_DOX.

This is a mechanical rename, so I keep it literal. I swap each qualified name and schema prefix one for one and leave the query shape, the CTE, the joins, the LIKE against markedNodes and the transaction/rollback flow as they are. I could reach for a shared schema constant, or a helper that builds the table prefix, because the same prefix repeats across files. That would diverge from how DBLayerATV and the other layers are being handled, and it would widen a rename into a refactor. The prefix stays inline, consistent with the rest.

A few things need care. The SQL strings are multi-line VB literals, and a missed occurrence in one of them still compiles cleanly and only fails at runtime. So I scan every string for TORTERIO_DOX, not just the code identifiers. The fully qualified call to LoadDocument has to change even though the Imports line changes too, because it names the namespace explicitly. The same applies to the LogHandler calls. The oDb declaration in OnImport must be ISHDataSource so the assignment from Database.m_DataSource still type-checks. I leave the German user-facing messages untouched.

Elsewhere, DBLayerATV, Database and the main window code-behind get the same treatment, with Window1 becoming Main. Database now reads ShowIpaIdent and ShowPMFinish from Main instead of My.Settings, so any XAML or startup references to Window1 probably need a look. This file doesn't reference the window directly as far as I can tell. After editing I'd still search the project for any leftover TORTERIO text, including Imports in other view models.

Verification should cover behaviour, not just compilation. An export over a marked node should produce the same TYPE_GROUPS closure and TYPE_UID/edit UID set as before, now read from ISH_DOX. An import should still commit on success. On a forced failure it should roll back and log through ISH.LogHandler. Loading a document for an exported HID should return the same content via the renamed DocumentHelper.